In the method of the counter factory that looks up a counter on a device, the local tuple is named `result1`. That name sits next to the device lookup's `result` and is easy to confuse with it. It should get a descriptive name so the lookup is easier to follow, with behaviour unchanged.

The method first calls Get(deviceId) and keeps the device and status in `result`. If the status is OK, it declares a second tuple `result1`, sets Item2 from whether TryGetValue finds counterId in the device's Counters, sets Item1 to the out value `iCounter`, and returns the tuple. Otherwise it returns null with the device status. The only problem is readability. `result1` looks like a numbered copy of `result`, but it holds a counter and its status, not a device. Renaming it to `counterResult` says what it is.

This is a pure rename of a local variable, so the control flow and returned values stay exactly the same. When the counter is missing, the tuple still carries the UnknownCounter status together with whatever `iCounter` holds. I keep the rest of the structure as it is, including the tuple items and the else branch, to avoid mixing a behaviour change into a cosmetic one. No new test is needed. Any existing tests of the OK path and the UnknownCounter path should pass unchanged.